Under Mono, an upload stalls when the log window is open and holds a lot of text while the exchange progress window is showing. Appending to the log and scrolling it blocks the exchange. The read should run to the end, and log lines from that time should still appear afterwards.

AppendText currently writes each message straight into textBox. It saves the selection, checks whether the user is looking at the end of the text, and scrolls. Under Mono, that scroll waits for an X event. The exchange dialog runs its own message loop on a separate STA thread, and that thread can take the event, so logging from the exchange hangs. The dialog can expose a static volatile flag, Open, that is true while its thread runs. When Open is set and Mono.Runtime is present, I add the text to a pending string and return. The next append that gets through puts pending in front of its own text and clears pending. Limiting this to Mono keeps .NET behaviour unchanged.

One edge case: buffered text appears only on the next append, not at the moment the dialog closes. Whether something triggers a flush after the exchange, possibly around SerialPortManager.HideDialog, still needs a look. A test should open the log window, log a few hundred lines, run an upload, and check that the read finishes with the expected field value.